The updater cannot find or install the update cabs when run from \application\tpd. The application folder path it works out is wrong: it comes back as a URI-style string rather than a plain Windows directory. As a result, the receive folder lookups miss, and launching the installer does not hand back usable process information. The updater should locate rcv reliably, install every cab there, and set aside damaged ones as .bad.

Today ApplicationPath takes the assembly CodeBase, lowercases it, and passes it to Path.GetDirectoryName. CodeBase is a URI such as file:///..., so the directory name keeps the scheme prefix and forward slashes, and the caller then appends "\\Rcv" to it. I'll parse it with new Uri(...).LocalPath first, lowercase that, and normalise slashes to backslashes so the string joins cleanly with the backslash paths in frmMain. Because I lowercase the whole path, the callers' "\\Rcv" becomes "\\rcv" in both the controlUpd cab path and the Directory.GetFiles call. That keeps the case consistent on a case-sensitive file system.

The CreateProcess P/Invoke also needs fixing. ProcessInfo is a class passed by reference, but the declaration has no explicit layout and no [In, Out], so the native side's writes into hProcess and the other fields are not reliably marshalled back. WaitForSingleObject then waits on a bogus handle. I'll mark the class Sequential and the parameter [In, Out] rather than switching to a struct with ref, which would mean touching every caller. The tests should run the updater from /application/tpd and check two things: two cabs in rcv both get extracted and rcv ends up empty, and a non-cabinet TPD.cab is renamed to TPD.bad with its contents intact.